The promote dialog's view model uses placeholder names that hide what values mean. The three subscription handles are called subscribe1 through subscribe3. The ad callbacks take a parameter called obj, which is really the ad tag compared against PROMOTE. The progress handler's obj is the remaining time in seconds. A reader has to trace the messenger topics or read the doc comment to understand the fill calculation. The names should say what each value is, and behaviour should stay exactly the same. The same kind of cleanup is happening across the other dialog and view model classes.

Setup in PromoteDialogViewModel subscribes to "msg.ad.success", "msg.ad.failure" and "msg.progress.send.speed". It stores the handles in locals named subscribe1, subscribe2 and subscribe3, then adds them to subscribeLists. Both ad callbacks take a string named obj. ADSuccessCallback compares that string to PROMOTE, because the success message is shared by every ad. ShowProgress takes a float named obj, and its doc comment explains that this is the remaining seconds. It uses the value to toggle the time text, to compute the fill as (max − obj) / max, and to format the time label. None of the logic is wrong. The trouble is that the names carry no meaning, and the comment has to make up for it.

I'll rename the locals to adSuccessSubscription, adFailureSubscription and progressSubscription, and the progress parameter to remainingSeconds. For the ad callbacks I'm choosing eventId, since the value works as a tag that identifies which ad fired. The IdleIncomeDialogViewModel counterpart calls the same kind of value placement. The two files could use matching names, but each name fits how that file treats the value, so I'll accept the small inconsistency and not widen the change. ADFailiureCallback keeps its misspelling. Renaming a method is a separate step from renaming parameters and locals, and callers elsewhere may depend on the name, so that needs a look before touching it.

The doc comment on ShowProgress mentions obj by name, so it has to say remainingSeconds now or it becomes misleading. The Debug.Log string literal still prints the label "obj:". That is text, not an identifier, so leaving it changes no output. The names of private parameters and locals are invisible to method-group subscription, so the messenger bindings keep working unchanged. Disposal through subscribeLists is also unaffected. The same renaming runs through ManagerListView, IdleIncomeDialogViewModel, ManagerDialogViewModel, DoubleIdleIncomeViewModel, ElevatorViewModels and CarViewModels, each in its own file.

There is nothing new to test here. The check is that behaviour is unchanged. Posting PROMOTE to "msg.ad.success" should still post "msg.start.countdown", and posting any other tag should do nothing. Sending a remaining time of zero should hide the time text. With a maximum of 14400 and 3600 remaining, the fill should be 0.75. An existing suite, or a manual run through the promote dialog, should behave exactly as it did before.